The calendar puts Lincoln's Birthday on 14 February, but it falls on 12 February. Groundhog Day, Flag Day and Halloween also never show up among the generated holidays. Schedules that include them, such as the All schedule, end up with wrong or missing dates.

The holiday-building code tests each bit of the holidays mask and calls AddNextDate with a fixed month and day. For Lincoln's Birthday that date is 14 February, which is simply the wrong day, so I correct it to 12 February. Groundhog Day, Flag Day and Halloween have no branch at all, so nothing is produced for them. I add the three in the same form as the others, with 2 February, 14 June and 31 October. I don't want a separate path for fixed dates. AddNextDate probably already rolls a date forward past non-working days and dates that are already taken.

Order matters here. Halloween is added after Election Day, so when they collide, Election Day keeps the date and Halloween moves. A test should show that. In 2026, Flag Day falls on a Sunday and should land on 15 June. Halloween falls on a Saturday, and since Election Day already holds Monday 2 November, it should move to 3 November. The test should also check the total for the All schedule across Monday to Friday, which I expect to be 23, and the corrected Lincoln's Birthday date.